The test helpers are scattered and repeated. Several test classes load the city scene with the sedan by hand, keep their own player accessor, or set positions with small local helpers. I want one shared way to load the city, get the player, and place an object. Placing an object should also reset its rotation, so that tests which move the player or a car start from the same orientation every time.

The base test class today has `Find`, `CurrentCar`, `Named` and a `MoveTo` that only sets `transform.position` and then steps twice. Other tests duplicate its work. `OnlineTest` sets `GameState.DefaultCar = "sedan"` and calls `Load(Scenes.CityScene)` in its constructor. `Jobs14` has its own `Player` property returning a `GameObject` and a `Place` helper that calls `SetPositionAndRotation` with identity and steps once. The mission tests call `game.player` directly, and other tests already call `LoadCity()` and `Walk`.

I'll put a static `LoadCity()` in the base class that returns `Game`, plus a `Player` property that returns the `CharacterMotor`. I'll change `MoveTo` to reset rotation, so it covers `Place` and the local helper can go. One behaviour changes here: moves now step twice instead of once. Call sites then need updating. `OnlineTest` calls `LoadCity()`, `Jobs14` uses `MoveTo` and `Player.gameObject` for `Hit`, and the trailer tests use `MoveTo` plus a short `Host.Run(0.4f)` before interacting. The existing drowning, police and trailer assertions should keep passing unchanged.